In the policy search that builds its SQL filter from the date pickers, the two variables holding the effective-date and issue-date conditions have swapped names. The one called the issue-date filter holds the always-applied EffectiveDate range. The one called the effective-date filter holds the IssueDate range that applies only when "use issue date" is checked. The generated SQL is correct today only because every later use is swapped too. That makes the code easy to break. The names should match their content, and the SQL the search produces must not change.

Right now the first two filter strings in the try block are mislabeled. `SqlFilterIssueDateFrom` is built from `FromEffectiveDate` and `ToEffectiveDate` against `Fpolicy.EffectiveDate` and is always non-empty. `SqlFilterEffectiveDateFrom` is built from `FromIssueDate` and `ToIssueDate` against `Fpolicy.IssueDate`, and it is empty unless `UseIssueDate.Checked`. The cancel and expire filters beside them are named correctly, so only this pair is wrong.

The later code consumes the pair in a crossed way. In both the not-existing-cover and existing-cover subquery templates, the "poleffectve" placeholder is replaced with `SqlFilterIssueDateFrom` and "poliss" with `SqlFilterEffectiveDateFrom`. Following the content rather than the names, each placeholder ends up with the right condition: the effective-date range goes where "poleffectve" sits and the issue-date range where "poliss" sits. `SqlFilterResults` also starts with `SqlFilterIssueDateFrom + SqlFilterEffectiveDateFrom`, which puts the effective-date text first and the issue-date text second. The output is right, but only because every use carries the same swap. The first person who trusts a name, for example by adding a condition to "the issue date filter", gets the wrong column.

The fix is a rename that leaves behavior alone. I give each variable the name that matches what it holds, so the EffectiveDate expression sits in `SqlFilterEffectiveDateFrom` and the conditional IssueDate expression in `SqlFilterIssueDateFrom`. Then I update every consumer so it still receives the same text. "poleffectve" now takes `SqlFilterEffectiveDateFrom` and "poliss" takes `SqlFilterIssueDateFrom`, in both cover templates. In `SqlFilterResults` I write `SqlFilterEffectiveDateFrom + SqlFilterIssueDateFrom`, so the effective-date clause still comes first. Ordering doesn't matter logically for ANDed conditions, but keeping it identical makes it easy to confirm the query string is byte-for-byte unchanged.

Another option would be to swap only the two right-hand expressions and leave the names where they are. That touches fewer lines, but it would change which text lands in each placeholder unless every consumer were swapped as well, so it is the same amount of work with more risk. Renaming the declarations and their uses together keeps each line's meaning obvious.

I also need to check the rest of the method, between the declarations and the cover filters and after `SqlFilterResults`, for any other reference to either name. If one exists and I miss it, it would silently pick up the other date condition. As far as I can tell these are the only uses, but I'll confirm by searching the file before finishing. The edge cases to keep straight are these. When `UseIssueDate` is unchecked, the issue-date filter is an empty string, so "poliss" is replaced with nothing, and that must stay true. The effective-date range remains mandatory in the subqueries and in the main filter. The cancel and expire handling is untouched.

A test should pin down that the generated filter text is identical before and after the rename, with the issue-date box both checked and unchecked. It should assert that the EffectiveDate range appears in the main filter and in each cover subquery where "poleffectve" stood. The IssueDate range should appear at the "poliss" position only when `UseIssueDate` is checked and be absent otherwise. Comparing the full `SqlFilterResults` and the two cover filter strings against values captured from the current code is the simplest guard.